The mapping test fixture that builds the chart and report for the report tests creates its four bookings by assembling accounting circles in code and handing them straight to the transaction layer. Everything else in the fixture is done the way a user does it, through the windows. The bookings should also be made through the booking form under Buchhaltung > Buchen. The report tests should then run against data that came through the real booking path, with its account lookup, amount entry and confirmation. The bookings and amounts stay the same: bank 100 and 50, cash 30 and 7, in January and February 2024, each against revenues.

Right now `Book(IAccount debit, DateTime date, decimal amount)` takes the current user from the auth plugin through `MicroKernel.Singleton`. It builds an `AccountingCircle` on `Chart.Unit` and `Chart.DocumentType`, adds one `AccountingCircleData` with document "B1" and text "Einnahme", and adds a single row that debits the given account and credits `Chart.Revenue`. It then calls `ProgramSteps.TransactionData.Book`. All four circles end up under the same document number "B1". None of this goes near the booking form, so the validation, number resolution and amount parsing that the form does never run. Yet the class summary says the report is "made as the user makes it", and the tests after it trust that claim.

I want each booking entered in the form. The booking test project probably already has `BookingSteps` with `Open`, `Header`, `Enter`, `Book` and `Close`, so I should reuse it instead of finding controls by hand a second time. `Header` takes the chart, a document number and the text. As far as I can tell it does not set the dates, and these bookings need fixed dates in January and February. So inside a `Ui.Run` I find the `ControlAccountingCircle` named "_controlAccountingCircle" and set both `AccountingDate` and `DocumentDate` to the given day. `Enter` then takes the debit account, the counter account and the amount as the user types them. Booking asks for confirmation, so I pass a `DialogAnswerer` that answers the "Buchen" message box with `DialogResult.Yes`. The form goes in a try/finally with `BookingSteps.Close`, so that a failed step does not leave a window open and break the tests that follow.

The form works with account numbers and typed text, not with account objects. So the method becomes `Book(string document, string account, DateTime date, string amount)`. Bank is "1200", cash is "1000" and the revenue counter account is "8400". I still need to check these against the numbers the fixture actually gives `Chart.Bank`, `Cash` and `Chart.Revenue`. If they differ, the bookings would silently land on other accounts. The amount field takes cents, so 100, 30, 50 and 7 become "10000", "3000", "5000" and "700". This is easy to get wrong by a factor of a hundred, so I will say so in the method comment. The documents become "B1" to "B4". One number for four separate circles made sense when nothing checked it, but the form probably warns about or refuses repeated document numbers, and distinct numbers are what a user would enter anyway.

Other changes follow from this. `System.Windows.Forms` is needed for `DialogResult`, `BellaZo.Base.Controls` for the header control, and `BellaZo.MelnoFen.Database.Tests` for `BookingSteps`. `MelnoFen.Kernel.Classes` is no longer used here. The test project needs a reference to the booking test project, if it does not already have one. I also need to check that `Cash` and `Chart.Bank` are still used somewhere else in the fixture and are not left dangling. The class summary should say that the circles are booked in the booking form.

One edge case is the header: if `Header` resets the dates after I set them, the order matters, so I set the dates after calling it. Another is that setting the date properties directly may skip change handlers that the date pickers would fire. If the form derives periods from those handlers, the bookings could fall into the wrong period. The report values will show that.

The existing report tests are the check. The January column must still show bank 100 and cash 30, February 50 and 7, and revenues the matching totals. If those pass unchanged, the bookings through the form produce the same data as before, and the fixture now follows the user's path.